In ReadPacket, the local variable that holds the packet being built is named `obj`. The name says nothing about what the variable holds, which makes the method harder to read. It should get a descriptive name. The method must behave exactly as it does now.

ReadPacket declares a NetworkPacket local called `obj` and starts it as null. It reads a class ID with Read7BitEncodedInt. If the packet type is unknown, it throws InvalidDataException. Otherwise it creates the type with Activator.CreateInstance, calls Unpack(this) on the result, and returns the local. The generic name `obj` hides that this is always the packet being decoded. Anyone reading the method has to work out its role from the cast.

I'm renaming it to `packet` everywhere in the method: the declaration, the creation, the Unpack call and the return. This is a local rename only, so nothing outside ReadPacket needs to change, and the null default, the exception message and the control flow stay the same. Existing tests of packet round-tripping should pass unchanged. Because the rename has no behavioural effect, no new test is needed.